The bitmap helpers for creating a solid bitmap, resizing it, converting its pixel format and reading its raw bytes have no tests. I want their normal behaviour and their error cases pinned down, so that a regression in pixel layout or argument checking shows up, including when the tests run on libgdiplus.

The drawing tests cover highlight projection, such as the shaded specular colour and the ambient from ToDiffuse, but nothing covers the bitmap path. I will add one fact that runs the whole chain. It creates a 4×4 solid colour with BitmapFactory.CreateSolid, resizes it to 2×3 and reads it with ToBytes. The length should be 2·4·3, which assumes 32‑bit pixels and no row padding. A width of 2 gives an 8‑byte row, so stride and width·4 agree here. The first four bytes should be blue, green, red, alpha, which fixes the byte order. libgdiplus leaves a new bitmap at 0 dpi, so I set 96 dpi on the source before resizing. Otherwise the result could differ between platforms.

The same test covers the error paths. ToBytes on a 24bpp conversion should throw ArgumentException. Converting to the format the bitmap already has should throw InvalidOperationException. A zero width passed to CreateSolid should throw ArgumentException. I still need to check that the helpers really throw these exception types. If they do not, I adjust the helpers rather than the test.